Four problems in sheep rounds need fixing, each pinned by a regression test. First, when a player is behind the camera, its HUD icon should appear mirrored about the screen's centre; today it ends up stuck at a corner. Second, a sheep whose contact rule touches something that is not a sheep, such as a wall or the ground, should be left unchanged. Third, the fusion effect for a killed flock head should appear where the kill happened, not somewhere far off. Fourth, a planar sheep steered by the mouse should seek only along the ground, at full speed.

The player-icon logic in PlayingPanel takes the icon's anchored position. When the player is more than 90 degrees from the camera's forward direction, it negates x and y, and then it clamps both. The anchored position is measured from the bottom-left corner, so negating it gives negative values. The clamp then pulls those up to offect_wight and offect_height, which pins every behind-camera icon to the lower-left corner. What is wanted is a mirror about the layout's centre: x becomes 1080 minus x, and y becomes the layout height minus y. That height is computed just below the mirror, as Screen.height or 1920, whichever is larger, so I need to compute it before mirroring. The clamps still run afterwards. In the test I place the leader ten units behind the camera and two units to the right. That should keep the mirrored point well inside the clamp range, so the assertion checks the mirror itself and not the clamp. I record the screen point for the head-height offset before stepping the engine. Then I expect 1080 minus its x and 1920 minus its y, which assumes the test screen is no taller than 1920.

In AssimilationAct, the other collider's SheepActorEntity is fetched with GetComponent and then used straight away. A wall or the ground has no such component, so the code dereferences null and probably logs errors through the engine. An early return when the component is missing is the simplest fix. It matches the existing early return above it, and it is better than checking inside each SheepType branch. The test attaches the act to a free sheep and touches a bare BoxCollider. It asserts that the sheep is not recycling, and Engine.Errors must stay empty.

In DestorySelfState, the fusion effect is acquired at _sheepActorEntity's position, but only after the head has been moved to (1000, 1000, 1000) in the non-player branch. The dying sheep is probably that same head, so the effect spawns far away. I will acquire the effect right after the change to NoneState, before either branch runs. The player branch sends the end-game message and does not move the head, so it should be unaffected. In the test I record the position of the flock member the rival touches and assert that the new effect lands within one unit of it.

In SteeringSheepMoveControl.Force, forcemousedownPos starts at zero and has its y cleared when IsPlanar is set. It is then never used, because desiredVelocity unprojects the mouse point again and normalizes the unflattened vector. So a planar sheep climbs toward points above it and loses horizontal speed. I want to compute the offset once, flatten it, and normalize that. The comment about _mouseDownPos.z and the zero position before any click stays with the unprojection. One edge case remains: a click directly above the sheep gives a zero vector after flattening. Normalizing it yields zero, which is harmless.

The steering test builds a bare AiSheepActorEntity subclass. It is probably planar by default, but that needs a check. The test places the sheep at z = 10 and simulates a click above and right of the centre. Because the vehicle's velocity starts at zero, Force should equal the desired velocity. So I assert that y is zero and that the magnitude is MaxSpeed, assuming MaxSpeed reflects _maxSpeed.